The PDF output test checks page margins only partly. It confirms the 30 mm left margin from the header's position and loosely keeps the footer above the 25 mm bottom margin. It never checks the 10 mm right margin or the 20 mm top margin, so a layout regression on those edges would pass unnoticed. All four margins should be asserted, with tight bounds.

Right now the test runs `pdftotext -bbox` on page 1 twice. It picks the line containing ">Hlavička<" and asserts that it contains the literal `xMin="85.03`. It then picks ">Patička<" and checks that its yMax lies between 500 and 595 - 70.87. The comment claims a 20 mm top margin, but nothing checks it, and nothing checks the right edge at all. The string-prefix match on xMin is also brittle: a tiny rounding change to 85.04 would fail it.

I plan to run pdftotext once, split the output into lines, and write a small local function `Edge(word, edge)`. It finds the bbox line for a word and parses the named attribute with CultureInfo.InvariantCulture. Every margin then becomes a numeric `Assert.InRange`: Hlavička xMin in 85.03–85.05 (left), Hlavička yMin in 56.69–60 (top), the "Cena" column header's xMax in 390–391.65 (right, assuming that column is right-aligned to the content edge), and Patička yMax in 515–524.13 (bottom). For the right and bottom edges the upper bound is the margin line itself, and the lower bound leaves slack for glyph metrics. Bounding box edges sit a little inside the layout box, so a range is more reliable than exact equality. The comment also needs updating to list all four margins with their point values.